The codebase has misspelled names that callers must use. The CSV loader is spelled "Cvs" (CvsFileUtil.getDataFromCvs), and the talk manager's entry point is initTaklManager. A few other names have the same kind of slip. Because these names are used across managers, UI scripts and tests, the typos spread and make the code harder to search and read. Please rename them to correct spellings without changing behaviour.

ParentTalkManager loads three resource tables through the CSV helper: the talk title list ("情景标题"), the talk tree ("情景聊天" plus talkID) and the result comments ("情景评论" plus talkID). The helper is spelled CvsFileUtil.getDataFromCvs. The public entry point is initTaklManager. Its doc comment says talkID must be set first and must exist in the title list. Nothing is broken at runtime; the trouble is only the spelling. These names are called from many places, so every new caller copies the typo.

I want a pure rename with no change in behaviour. The helper's loading logic (drop the header, split only on CRLF, throw on a missing asset) stays as it is. In this file I only update the three loader calls and the method name. The class rename has to land at the same moment as every call site. That includes ParentGameFmlxManager, ParentAppStartTest, ParentTestManager, ParentTaskCardManager, ParentTrainingManager and TrainingTests. Callers of initTaklManager also have to move with it: UIParentTalkListItem, UIParentTestResult and TestAndTalkTests, and that list probably is not complete. I'll compile the whole project so any leftover reference fails loudly. I'm also fixing nearby typos in the same pass: newRecevieList, initTestFormJson, isFistStepOver and lesonId. The existing talk test, which loads talkID 1 and checks the title text, should keep passing under the new method name.